The per-round and per-turn reset helpers are named ResetFlippedRoundState and ResetFlippedTurnState. Yet they clear general round and turn state, such as traps, purses, confirmed cards and per-turn flags, not just state tied to flipped cards. The names should say what the helpers actually reset, so callers aren't misled.

At round start, the core calls ResetFlippedRoundState after clearing hazed and the relic round state. It then rebuilds the pipeline if anything was confirmed. That helper clears steps and resets wager, insurance, oath and cupping values. It also empties purses, tapped, clingChoice, interdicted, limitUses, confirmedThisRound and Traps, and then calls ResetFlippedTurnState. At turn start, the core calls ResetFlippedTurnState directly; that helper zeroes clingsThisTurn and a group of per-turn booleans. The "Flipped" prefix describes only part of this work, so the names mislead anyone reading the round and turn setup.

I'm renaming the two helpers to ResetRoundState and ResetTurnState and updating all three call sites: the round-start call, the turn-start call, and the nested call inside the round helper. Behaviour stays the same, including the call order. These are private methods, so nothing outside the class should break, but I still need to search for other references. A test would confirm that round and turn resets still clear the same fields.